The position properties editor in AVALibrary.General still builds its quantity and unit fields from the old Sydanix text box controls. Neighbouring forms, such as the IFC editor, already use the Abis controls for quantities. The editor's quantity field (textBoxMenge) and unit field (textBoxEinheit) should use the same Abis controls so they look and behave the same as the rest of the UI. The other Sydanix fields on the form stay as they are for now.

In the designer code, textBoxMenge is created as a LanbeVio.UiControls.SydanixMengenTextBox and declared with that type. textBoxEinheit is created and declared as a SydanixTextBox. Other forms in AVALibrary, such as the IFC dialog, already construct AbisMengenTextBox for their measurement fields. So this form is out of step. I'll switch textBoxMenge to AbisMengenTextBox and textBoxEinheit to AbisTextBox. Both the instantiation in InitializeComponent and the private field declarations have to change, or the assignment won't compile. textBoxStichwort and textBoxPosition stay SydanixTextBox here. I'm limiting this pass to the quantity and unit fields and not converting the whole form at once.

The risk is in the code-behind and in the property assignments further down the designer. Anything that sets or reads members specific to the Sydanix controls needs checking: decimal places, value getters, validation events. The Abis controls probably expose a similar API, but I still need to confirm that each member used on textBoxMenge and textBoxEinheit exists on the new types. A test or manual check should confirm a few things. The quantity field should still parse and display decimal amounts the same way. Empty or invalid input should still reach avaErrorProvider. The unit text should round-trip when it is saved and reloaded.